The arrow projectile and a few player components carry extra logic we don't want. The arrow special-cases dead players before dealing damage, and several scripts keep editor-only default setup. Arrows should hand damage to whatever they hit, and these scripts should be simpler.

Right now ArrowProjectile has a Reset that sets faction to CombatFaction.Player, destroyOnHit to true and stickOnHit to false whenever the component is added or reset in the editor. In the hit path, it casts the damageable to PlayerHealth and skips TakeDamage when that player IsDead. This puts knowledge of one concrete health type inside a generic projectile. The dead-target rule belongs in the damageable itself. PlayerMovement's and PlayerAnimator's Reset methods only repeat what Awake already resolves, and I'm trimming them along with the Bool branch in PlayerAnimator.

I will drop the Reset and call damageable.TakeDamage(damage) unconditionally. ApplyKnockback still follows. I am not adding an IsDead check to the interface, because that would spread the special case instead of removing it. I still need to check that PlayerHealth.TakeDamage ignores hits once dead, probably an early return. I also need to check whether field initializers or prefabs already give the values that Reset used to set. A test should pin that an arrow hitting a dead player leaves its health unchanged and does not fire death again, and that other damageables still take damage once per hit.